The AspNetCore integration tests look for the built agent under the old `003_ValvaVio` folder at the repository root. The AspNetCore instrumenter now builds from its own project under `src`, so the fixture finds nothing to copy into the collector's home directory. The tests need to pick up the real build output again.

The fixture builds the agent path from `CollectorFixture.RepositoryRoot()` plus `003_ValvaVio`, `bin`, the configuration name, `home` and `netcoreapp3.1`. It gets the configuration name from the parent directory of the test binaries' own base directory. It then creates `home/netcoreapp3.1` inside the collector directory and copies every file it finds in the agent folder. With the instrumentation sources moved into their own AspNetCore project, and with references like `ValvaVio.Agent.OboeInit` becoming plain `OboeInit`, the build output probably no longer lands in the old folder. `Directory.GetFiles` would then throw on a missing path, or copy stale binaries if an old tree is still around.

The fix I want is the smallest one: point the path at `src/ValvaVio.InstrumentersAspNetCore/bin/<configuration>/home/netcoreapp3.1`. Everything after the project folder stays the same, so I should check that the new project still publishes into `home/netcoreapp3.1`. Running the fixture should show the copied files arrive and the instrumented requests reach the collector.